The "Peak Detector no Ext Input" block algorithm for the SHARC target still reports an outdated classification. Its source type is Closed, its processing type is ProcessingOut, and its code generator only looks for SigmaStudio-typed target pins. The other SHARC block and sample algorithms are moving to a common classification. This detector should report the same values and emit its target-port code for control pins, so it behaves consistently with them.

Right now the peak detector reports SourceType as EAlgorithmSource.Closed and ProcessingType as EProcessingType.ProcessingOut. In GenerateCode it loops over _pinDefinitions and writes the MODULE_TARGET SIGMASTUDIOTYPE declaration, with the loop index in the port name, only for pins that are targets and whose DataType is EDataType.SigmaStudio. The sibling algorithms are being aligned to InternalC, Block and EDataType.Control. Those include the RMS-with-time-constant block and the SHARC sample processors. This one is out of step, so I'm bringing it in line. The simplest route is to change the three values in place instead of reshaping the properties or the pin loop.

The index i still identifies the port by position, so emitted names keep following pin order. One edge case is that a target pin not typed Control will now emit nothing. I still need to check how this detector's pins are declared elsewhere, so that its target pins really are Control and the section is not silently dropped. A test should assert the two reported values. It should also check that a Control target pin produces the SIGMASTUDIOTYPE line with the right index, and that a non-target pin produces none.